The awardment menu's draw code tracks the vertical position of each entry in a bare `i`. With the loop index `j` right beside it, the loop is easy to misread as two indexes. The variable should carry a name that says it is the running y coordinate, with rendering left exactly as it is. This matches the naming cleanup going on elsewhere in the code.

In the awardment menu draw method, `i` starts at 200. Each awardment on the current page is placed at `awardmentMenuXOffset - 40` horizontally and at `i` vertically. After each one, `i` goes up by `AWARDMENT_VERTICLE_DRAW_OFFSET`. When the loop ends, `i` is also the y coordinate for the "Completed N of M" count text. The loop itself runs `j` from `(page - 1) * 5` while `j < page * 5` and `j < Items.Count()`. So a loop counter `j` sits next to an `i` that is not a counter at all, and that confuses readers. Other files get the same treatment in this sweep, for example `xPostion` and `randomYValue`, and `horizonScale` and `currentPlateauWidth` in terrain generation.

I'll rename `i` to `yPosition` and change every use in the method: its declaration, the item position, the increment and the count text position. It is a purely local rename, so behaviour does not change. Starting value, step and loop bounds stay the same, and the count text still lands just below the last drawn item, including on a short last page. No new test is needed. A render check of pages 1 and 2, plus a short final page, should look identical to before.